Sequence files (Init.CLD and the like) lose their Japanese block and media file names. TB_Decode writes these files in Shift-JIS, but the sequence class saves and loads them in another encoding. Names such as 画像01.jpg should survive a save-then-load and read correctly from a file TB_Decode produced.

Right now the StreamWriter in the save path and the StreamReader in the load path get only the FileStream, with no encoding. .NET then uses its default, which is UTF-8. A file that TB_Decode writes in Shift-JIS gets its Japanese bytes decoded as garbage. And anything this class saves is UTF-8, so TB_Decode and other Shift-JIS readers would see it wrong. The fix is to pass Encoding.GetEncoding("shift_jis") to both the writer and the reader so the two sides agree. Changing TB_Decode to UTF-8 instead would break existing files. On .NET Core the code-pages provider may need registering for that name; I'll check how the project runs.

The tests should pin three things. First, a save-then-load round trip that keeps Japanese names. Second, loading bytes built the way TB_Decode lays them out: Shift-JIS text with CRLF line endings, then a single trailing 0 byte. That file must still yield exactly the four block lines. Third, a missing file returns false and leaves the list untouched.